When the player confirms "End the round and exit to Main Menu?" from the settings tab, the confirmation popup should close. Today the yes answer probably goes to an object that cannot hide the popup group, so the prompt can stay on screen while exiting.

The settings quit flow calls DisableExit and sets up the confirmation prompt. The yes answer is a StringMessage that asks for DoActionFromMessage with "method:HideGroup:method-name:Popup:name", and then the code waits until Result is no longer null. The prompt never hides itself, so closing the Popup group depends entirely on that message. Right now it is sent to HUDControl's game object. The group-hiding action probably lives on UIController, so the message most likely does nothing useful there.

I will only change where the message is sent, to UIController.SceneInstance.gameObject, and leave the text, the no answer and the wait loop as they are. The prompt itself stays reached through HUDControl. ReplyYes sets Result before it calls the message, so the loop still ends either way. A test should check that confirming hides the Popup group and that declining leaves it alone. I should also look for other prompts that send HideGroup to HUDControl.